A few local names here mislead readers. The lower bound of the inner-ratio blend is called a maximum, and the plane-fit deviation is called RMS when it probably isn't. The names should say what the values are, with no change in behaviour.

In the cell-pattern routine, `innerRatio` blends from 0.12 up to `P3SafeInnerMax(Sides)` using `Math.Pow(mode01, 0.35)`. The 0.12 is the starting, smaller end, yet it is held in `innerMax`. Someone tuning it would likely think it caps the ratio. I'll rename it `innerMin`. Its value and the blend stay exactly as they are.

In the planarity check, the second out value of `Plane.FitPlaneToPoints` is stored in `rms` and compared against `tol * 10.0`. As I read the RhinoCommon overload, that value is the largest point-to-plane deviation, not a root-mean-square. So the name understates how strict the test is, and I'll call it `maxDeviation`. The threshold, the success check and the early returns stay the same.

Both are pure renames, so there is no new edge case. Existing tests, if any, should still pass unchanged. Similar naming cleanup in the sibling pattern file belongs with this.